The fire level tests each copy the same boilerplate: they record the script's starting count, then loop over a list of frames, each time waiting the right number of frames and running a check. This is noisy and easy to get wrong. Sampling state at chosen frames should take one short, readable call.

This test records `start = script.Count` after `Script.ToFireLevel()`. For each of the frames 0, 25, 45, 65, 95, 100, 135, 155 and 210, it calls `script.Wait(start + frame - script.Count).Then(...)`, which reads the chomper and flame box Y values into dictionaries keyed by frame. The enemy test in the other file uses the same offset arithmetic. Each copy repeats the subtraction from the current count, and that is exactly where a mistake would go unnoticed. I'll move it into one method on `Script` that takes the frame list and an `Action<int>` and returns the script so it chains after `ToFireLevel()`.

The offsets are counted from the script's position when the call is made, the same as now. The frames need to ascend, as they do in both lists. Each closure captures the loop's `frame`, so every check receives its own value, and the test code shrinks to just the body of the check. Both tests should keep asserting the same values at the same frames.